The map coordinate code is hard to follow. The scale factors in the world/map/screen conversions are all called `detaScale`, which says nothing about direction: some multiply by pixels per world unit, others by world units per pixel. The click handler keeps its timestamp in a variable named `num`. The drag clamp has a redundant cast, and one conversion builds throwaway `v2`/`v3` temporaries. Please make these parts readable so the next person can check the math, without changing any behaviour. Map dragging, click and double-click timing, and every coordinate conversion must produce exactly the same results.

The conversion helpers in `Map` each compute a scale from `_level`, `_tileSize` and `_sceneSize`, and all of them store it in a local called `detaScale`. The name is unclear and also misleading. In `ScreenToWorldPoint`-style code, `WorldToScreenPoint` and `WorldToMapPoint`, the value is tile pixels at the current zoom divided by scene size, so it is pixels per world unit. The comment above the first one says so directly: with TileSize 256, level 3 and scene size 512, one world unit is 2 pixels. `MapToWorldPoint` computes the reciprocal, scene size over pixels, which is world units per pixel. Giving both quantities the same name hides the fact that one is multiplied and the other divided. That is exactly what a reader needs to see to check that the pairs are inverses.

I'll rename the forward factor to `pixelsPerUnit` everywhere it has that meaning, and the reciprocal in `MapToWorldPoint` to `unitsPerPixel`. I considered a single shared helper that returns the scale, since two methods repeat `Mathf.Pow(2, _level - 1) * _tileSize / _sceneSize`. But `WorldToScreenPoint` uses `Mathf.Pow(2, _level)` rather than `_level - 1`. A helper would either have to take a parameter or quietly make the two agree. Either path moves away from the goal of a change with no behaviour difference. Local renames keep each formula exactly as it is and still make the units obvious.

In `WorldToScreenPoint`, the intermediates `v2` and `v3` carry no meaning. `v2` is the offset from the map anchor in screen pixels, so I'll call it `mapOffset`. `v3` is only returned, so I'll return the sum directly. The arithmetic and its order stay the same: the anchor's screen position from `UICamera.currentCamera.WorldToScreenPoint` plus the offset.

`OnClick` stores `Time.realtimeSinceStartup` in `num` and later writes it to `_lastClickTime`. Renaming it to `clickTime` makes the 0.35 comparison read as what it is, a double-click window check. The condition `_lastClickTime + 0.35 < clickTime || !_isClicke` stays the same, and `_lastClickTime` is still updated on every click. So the sequence described in the existing comment (click, double click, then click again) still holds. In the drag clamp, the `(float)` cast on the second `Mathf.Abs` does nothing because `Mathf.Abs` on a float already returns float. Dropping it makes the x and y expressions look the same, which is what they should be.

While doing this I notice two things in `WorldToScreenPoint` that look inconsistent with the other conversions. It uses `_level` rather than `_level - 1` in the exponent. It also subtracts `_sceneCenterPosition.y` from `worldPosition.z`, where `WorldToMapPoint` effectively uses `.z`. Those deserve their own look, with callers checked. They are not something to change silently inside a readability pass, so I leave the formulas untouched here. The clearer names should make the questions easier to raise.

Because nothing here is meant to change results, the useful test pins current outputs. With `_tileSize` 256, `_level` 3 and `_sceneSize` 512, `WorldToMapPoint` of a point one unit from `_sceneCenterPosition` along x should give 2 map pixels in x. The world z offset should land in map y, with map z at 0. `MapToWorldPoint` of that result should return the original x and z. Its y should come from the map z passed in. A check that two clicks less than 0.35 seconds apart still count as a double click, and that a third fast click is handled as a single click, would cover the renamed timing logic.